Several prefab-building classes keep their own private copies of the same few lines that attach a ClickCall to a button and set its target and method. Some inline those lines, and others wrap them in a local helper. The wiring should live in one shared place so every builder does it the same way and future fixes happen once.

In OptionsPrefabs, a private static Click(button, target, method) adds a ClickCall component to the GameObject and sets target and method. SideFeaturePrefabs has an identical private Click. KlondikeTableLayout, StorePrefabs, HighStakesPrefabs and LeaderboardPrefabs spell out the same three lines inline. Rather than promote one builder's helper into some shared utility class, I think the natural home is a public static Add on ClickCall itself, because it only touches ClickCall's own fields. It should return the component, since StorePrefabs keeps the reference to reparent its transform afterward.

In this file, both the promo redeem button and the debug-panel loop switch to ClickCall.Add, and the private Click goes away. The other builders get the same treatment. Fields like intArgument and argument are left at their defaults, exactly as before. The behaviour should not change: a test would check that each wired button still invokes its named method on the intended target when clicked.